The screen info dialog reports the wrong UIRoot heights. With Flexible scaling it shows a manual height instead of the minimum and maximum heights that Flexible actually uses. With Constrained it lists min/max that do not apply. The dialog should report the heights that really drive scaling, so debugging reflects reality.

Right now the dialog prints UIRoot's maximumHeight and minimumHeight only when scalingStyle is Constrained. The comment says every other style reports the manual height. But in NGUI it is the Flexible style that clamps between minimumHeight and maximumHeight, while Constrained works from the manual height. So the check is tied to the wrong enum value, and the comment repeats the mistake. Because of that, a Flexible root shows a manual height that has no effect, and a Constrained root shows min/max values it ignores. The fix is to test for UIRoot.Scaling.Flexible and correct the comment to match. The manual-height path for the other styles stays as it is.

A test should open ScreenInfoDialog while the root is probably Flexible and assert that the label contains "UIRoot Minimum Height: 320" rather than a manual-height line. The existing test then toggles the scale style to Constrained, which exercises the other branch.